The commercial cards view model that builds the shop display is hard to read and search because of misspelled and misleading names. The sizing helper is misspelled "Calcualte". The period container's id property is spelled "PeridoContainerId" on the model. The helper that turns two dates into a days or months label is called a "month difference". Loop and local variables have names such as "countProperty" and "processedCLassCode" that say nothing about what they hold. Please give these clear, correctly spelled names without changing what the screen shows: period grouping, widths, colours and class descriptions must stay exactly as they are.

Today the view model generates a DisplayShopModel and then calls a private static sizing helper named CalcualtePeriodContainerSize, then CalculatePeriodContainerColors, and only after that assigns PeriodContainers. The colour helper walks the containers with a counter called countProperty and picks a colour from a small dictionary keyed 1, 2 and 3, using (counter - 1) % colors.Count + 1. The model builder converts ValidFrom and ExpirationDate to dates, calls GetMonthDifference to get a period code, and groups each Period into a PeriodContainer whose id and description are both that code. Lookups of an existing container go through PeridoContainerId. GetClassDescription starts from the raw code in a variable called processedCLassCode and swaps in item.Name when a match is found.

None of this is a behaviour bug. The problem is that the names mislead. GetMonthDifference does not return a number of months. Its own summary says it returns strings such as "10" plus the days label, the monthly label, or "6" plus the months label. So I am renaming it GetPeriodLabel, which matches its string return type and its role as the container id. countProperty is not a property count; it is the 1-based position of the container, so containerNumber fits. processedCLassCode ends up holding either the input code or the looked-up name, and that is what the method returns, so classDescription matches the method name. The two misspellings, Calcualte and Perido, are simply corrected.

I could leave the public model property alone and rename only the private members, since those renames are local to this file. But PeridoContainerId is the one misspelling that other code has to type, so leaving it would keep the typo alive wherever it spreads. I would rather fix it on PeriodContainer now and update the two uses here: the initializer and the First(...) lookup. Because PeriodContainer is a BindableBaseModel, I still need to search the XAML for any binding path that names the old property. A binding that is out of date fails silently at runtime instead of at compile time. The same search is worth doing for any reflection or serialization that might use the name. Sibling view models get the same kind of tidy-up in the same pass, such as the misspelled selectaableDateEnd field and cardWithouthCode.

On edge cases, everything has to stay the same. The sizing call must still run before the colour call, and both must still run before PeriodContainers is assigned, so bindings see final widths and colours. The colour cycle keeps the same arithmetic, and only the counter's name changes. Grouping still matches on string Equals of the period code. GetClassDescription still returns the input code when no item is found, and the ".SEG" branch is unchanged. GetPeriodLabel keeps its Abs-based calendar-month logic untouched.

The other callers of these private methods all live in this class, so the compiler will catch any I miss. The public property rename reaches every file that reads PeriodContainerId, which is probably only view models and possibly XAML.

For tests, I want to pin the observable results rather than the names. GetPeriodLabel, through the model builder, should give the documented labels for the example date pairs in its summary. Containers should get colours in the 1, 2, 3 key order and then wrap. Two shop results with the same period code should land in a single container whose id and description equal that code. A class code with no matching item should come back unchanged from GetClassDescription.